The Discord presence test uses the same server and map as other tests. Because the Discord app only receives changes, it breaks or passes for the wrong reason when those tests run first. It needs a server, map and mode that no other test uses, so the loading and in-battle activity it checks is always new.

The test resets, waits for the main-menu activity, takes a mark, then joins "EU Linebattle" on Green Hill Farm in Linebattle mode with 150 slots. It awaits the "Loading Green Hill Farm..." activity and then the battle activity whose details are the server name. The presence layer probably sends only activities that differ from what it already sent. The suite keeps growing with tests that join battles, such as the screenshot, music and season tests sharing the "game" collection. If one of them leaves matching values behind, the Await from the mark may never see the expected payload, or may match a line that came from somewhere else. That makes the test depend on run order.

I would rather give this test its own combination than change how the presence deduplicates, since that behaviour is intended. I'll switch it to "Sunday Siege" on Fort Sentinel in ArmySiege and leave a comment explaining why nothing else may use it. The assertions have to follow: the loading text, the details, and a state of "Siege · Fort Sentinel". I still need to confirm the display name that ArmySiege maps to and what the Battle() helper joins. The party id, the [42,150] size and the Line Infantry · British small image should be unaffected.